The shared model file for the version-2 AI repository has grown into one crowded list of enums and records. The channel enum, the lifecycle record, the recommendation group and the execution-profile and artifact-release definitions (with their identity key) sit mixed in among unrelated manifest and payload types, which makes them hard to find and review. I want these definitions to live somewhere of their own, while everything that uses them keeps compiling and behaving exactly as now. Shapes, parameter order, namespace, documentation and JSON behaviour must not change.

Today this file in the NorraVio.WinUI.Models.Ai.RepositoryV2 namespace declares nearly everything the v2 repository pipeline needs. That includes the snapshot and fallback enums, the delta and manifest records, the payload bundle, the compatibility rules, and also AiRepositoryChannel, AiLifecycle, AiRecommendationGroup, AiExecutionProfileIdentity, AiExecutionProfile and AiArtifactRelease. The execution profile is a very long positional record. Together with its identity and doc comments it takes up a large block in the middle of the file, between the compatibility rules and the credential options.

The aim is structural only. These six declarations should leave this file, but the code that uses them stays put. AiModelAsset in this same file still takes an AiLifecycle. AiPayloadBundle still holds lists of AiExecutionProfile and AiArtifactRelease. So the types must still exist under the same namespace after I take them out here, probably in files dedicated to lifecycle, channel and profile/release concerns. I will keep the namespace declaration exactly as it is, so no using directives elsewhere need to change. I am choosing a move over a rename or reshape because any change in parameter names would change how System.Text.Json binds these records, and that would quietly break deserialization of existing payloads.

I could instead leave the types here and only regroup them with region markers or comments. That makes the file no shorter and still mixes several concerns in one unit. I could also split out every record at once, but that makes the change hard to review. Moving only this cluster keeps the step small: the execution profile, its identity, the artifact release, the lifecycle they share, plus the channel enum and recommendation group.

The details I must carry over exactly are easy to drop. AiExecutionProfileIdentity relies on record value equality over its five strings so it can act as a lookup key, for example when matching a ProfileAdjustment to a profile. Its doc comment says this, and it has to travel with the type. AiArtifactRelease has TotalSizeGb as a nullable decimal, where null means unknown and is distinct from zero, and that comment must move too. The odd capitalisation of MinimumFreeStorageGB next to MinimumRamGb on AiExecutionProfile has to stay byte-for-byte, because changing it could change the JSON property it binds to. VendorDriverOperatingSystemVersions and RecommendationNotes stay nullable. AiRepositoryChannel currently has only Stable. Whether it is still referenced, or whether anything serializes it by name, still needs a look before I decide where it lands. AiRecommendationGroup also needs a check for where it is used.

Elsewhere, I need to confirm there is no source-generated JsonSerializerContext or attribute that lists types by file location. I should also check that no partial declarations or duplicate definitions appear once the new files exist, since a second AiLifecycle in the same namespace would fail to compile. The using lines at the top of this file may become partly unused. I will leave them alone unless the compiler flags them.

For tests, a round-trip of a full AiPayloadBundle through the existing JSON options should produce identical output before and after the move. Two AiExecutionProfileIdentity instances built from the same five strings should compare equal and hash equal, so they still work as dictionary keys. An AiArtifactRelease deserialized without a size should keep TotalSizeGb null rather than zero. A payload containing MinimumFreeStorageGB should still populate that property.